Several image-editing routines give wrong results. Edge points found while scanning for the coin outline come out shifted one pixel diagonally instead of sitting on the boundary. The checks for whether an image's border is white always report "not white", even for a plain white border, and they probe the wrong pixels. Homogenising a colour turns any colour with a zero red, green or blue channel into flat grey, so pure red or orange lose their hue. Edge points should land on the boundary, white borders should be recognised, and only truly black colours should become grey.

In the edge scan, the top pass walks down column x and records the point just before the test fails. It stores X as x - 1 as well as Y as y - 1, so the point moves off its column. The bottom pass has the same sideways error. The left and right passes walk along row y but store Y as y - 1, which moves them off their row. Each point should be offset only along the direction of the scan. So the vertical passes keep X = x, the horizontal passes keep Y = y, and the existing one-step back-off along the scan axis stays as it is.

The border checks compare a Color built from raw bytes against Color.White with !=. Color equality also compares known-colour identity, not only the ARGB value, so a pixel from FromArgb never equals White and the method returns false at once. I'll compare ToArgb() values instead. The coordinates are also wrong. One check reads at column `row` and the other at row `height`, and that row is probably past the last scanline. I'll read column 0 and row 0 so the checks stay inside the locked data.

In Homogenisize, the grey fallback is meant for a colour with no brightness to scale, because scaling would divide by zero. The current condition also catches any colour where R or G is zero, or where B is zero. Reducing it to percieved == 0 keeps the guard and lets saturated colours scale.

Tests should pin down several cases. A uniform (200, 100, 0) image homogenised in Percieved mode should give (253, 127, 0). Pure red in Standart mode should stay red. Black and (90, 90, 90) should both map to the grey tone. I also want an edge point that lies on the true boundary row or column, and a border check that accepts an all-white border.